The bitmap loader crashes when an image address is missing, malformed or the download fails. It should leave the placeholder in place instead. Checking a pending task before it has started should not throw because it has no data yet.

Right now DoInBackground stores @params[0] in Data, calls Data.ToString() to build a URL, and decodes the connection's InputStream directly. A null argument throws a NullReferenceException. A bad address, or any network failure while opening or reading, raises a Java IOException that nothing catches. The stream is also never closed. My fix is to pass Data?.ToString() so a missing argument becomes a malformed address. Then I catch Java.IO.IOException and return null so the placeholder stays. I catch only that type, not everything, so real programming errors still surface. The stream goes in a using block so it is closed on both success and failure. OnPostExecute probably already tolerates a null result, but I still need to check that.

The cancellation check elsewhere unboxes Data as an int. That throws when Data is still null before DoInBackground has run, so it now treats null as 0, meaning no resource, and cancels the task. Tests should cover a null argument, a malformed string and a failed connection, each returning null. A valid address should still decode. The cancellation check should not throw on a task whose Data is unset.